In dual or database mode, switching to XT and back to XY loses the probe-2 curve. Returning to single mode can also leave the probe-2 labels on screen. After a visit to XT, the second curve should reappear, and single mode should show no probe-2 readouts.

Right now, the branch that hides the second channel under error_code 41/42 only runs when chart1.Series[1].Enabled is true. XT disables Series[1] itself, so when the user moves from XT to single, that cleanup never runs and the probe-2 labels such as labelRes2 can stay visible. I'll widen the condition so the block also runs when labelRes2.Visible is true. That way the label cleanup runs even if the series is already off. On returning to XY, Series[1] is re-enabled only in the branch gated by PcAutoOwnsOpcReference and the opc reference. Otherwise nothing turns it back on. I'll add an else branch that enables it when rb_dual or checkBoxDB is checked.

The test should use a device with both probes. It should switch to dual and wait for more than 100 points on Series[1]. It then goes to XT and expects the series disabled and empty, goes back to XY and expects it enabled and refilled, then goes to XT again and on to single. At the end, labelRes2 must be hidden.